When "display all" is checked so subfolders are included, photos that sit in subfolders of the binder are listed with the wrong full path. Their names get joined to the top folder, so they cannot be found or shown. Subfolder photos should appear alongside top-level ones.

While reading rows for a folder, the code takes the file name from column 2, which holds the name relative to the folder. It then builds the full path by joining that name to sTopFolderFull. In recursive calls for a subfolder, this gives the top folder plus the bare name. For deep.jpg in binder\sub, the path comes out as binder\deep.jpg, a file that does not exist. The per-row handling probably drops or mislabels such rows, so the subfolder photo never shows up. The fix is to join the name to folderName, which is the folder actually being read. For the top-level call this should come out the same, since folderName is probably the top folder there, but I still need to check how the first call passes it.

The relative name in sFileName1 stays unchanged. Anything else that joins names to sTopFolderFull inside the recursion still needs a look. A test should put one photo in the binder and one in a subfolder, turn on checkBoxDisplayAll, search on FileName with an empty value, and expect both names, deep.jpg and top.jpg, in the list.